When an online upscale task is submitted, the client records only the server id and has no idea when the result will be ready. The submit call should also bring back the server's estimated completion time and keep it on the task, so users can see when to expect their image.

Today the cloud test's Send helper mirrors ProcessQueuedTask. It signs, uploads, then calls api.Create and returns only the id. The id is the only thing the server response yields, so a task has nothing to say about when it will finish. I'm replacing Create with a Submit call that returns both the server id and an estimated ready time. I'm going with a tuple instead of a second request, because the server already has the estimate at creation time and an extra round trip would only add another point of failure. In MainWindow the same deconstruction fills task.ServerId and task.EstimatedReadyAt before the state moves to Waiting. The existing catch paths for preflight failures, rejections and unconfirmed submissions stay as they are.

The helper now writes both values onto the task, just as the app does, and returns task.ServerId. That way the test exercises the same assignment the window does. The round-trip test should check that EstimatedReadyAt is after the current UTC time right after submission, then carry on to completion. Other callers of Create and the task persistence probably need a look, so the new field survives Save.